Model classes with list properties, such as ConfigNames here, hash the list by reference while Equals compares it element by element. Two equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equal objects must always produce equal hash codes.

GetHashCode in this model starts at 41 and folds each property in with the 59 multiplier. For ConfigNames it folds in ConfigNames.GetHashCode(), which is the list's reference hash. The comment above it says so. Equal-content lists in separate instances therefore hash differently, and that breaks the contract that equal objects hash equally. The same pattern sits in many sibling models (GroupTypes, Values, Resources, Certificates, Stat, Groups and others), so I fix them all the same way.

I keep the 41/59 scheme and fold in each element in order, using 0 for a null element. That matches the ordered comparison that Equals probably uses. It also avoids allocations and needs no new helper. The null check on the list stays, so a null list leaves the hash unchanged. An empty list also leaves it unchanged, so null and empty hash alike, which is allowed. The outdated comment goes. A test should build two instances whose lists are separate but hold equal items, including a null item, and assert that their hash codes are equal.